When device settings are saved, free-text values such as the device name, server address, encoding counter prefix, Geiger display attribute or quick-search regex pattern go into the settings XML unchanged. If a value contains characters like &, < or >, the document sent to the server is malformed or means something other than intended, and saving fails or stores the wrong data. Every user-supplied setting should reach the server exactly as entered, whatever characters it holds, while the current defaults, lower-casing of flags and handling of missing values stay as they are.

The save method builds the MobileDeviceSetting document from a literal XML template and fills each {Placeholder} with a string Replace. Today every value goes in unescaped. Some fields have extra rules: the boolean-style flags are lower-cased, UseEfApis falls back to "false" when null, the optional Geiger text fields and the three Geiger hide/show flags become empty elements when null, and GeigerSearchListTagLimit becomes "100" when it is null or "0". Nothing escapes XML-special characters, so a name like "R&D Scanner" or a regex pattern holding "<" produces text that is not well-formed XML.

The fix I want is to XML-escape each substituted string value and leave the template approach alone. System.Security.SecurityElement.Escape already does this: it replaces <, >, &, " and ' with entities. I only need a using for System.Security. I could rewrite the whole thing with XDocument or XmlWriter, and that would be more principled. But it would change formatting, touch every field's null handling and grow the change a lot. Escaping at each substitution keeps the template readable and keeps each field's behavior easy to compare with before.

Where escaping sits matters for the fallbacks. For the conditional fields I wrap only the branch that carries the model value. The literals "false", "100" and "" have nothing to escape, so they stay as they are. For flags I escape after ToLower, so the lower-casing works on the raw value and the entity text that comes out is exactly what Escape produced. The null behavior of the plain fields should stay the same: Escape returns null for null input, so ID, Name and the others still get the same null passed to Replace as now. The required flags still throw on ToLower when null. The "0" check on GeigerSearchListTagLimit still compares against the raw value before escaping, so the existing comment about null and "0" stays true. EncodingCounter is still dereferenced without a check.

I leave GeigerQuickSearchMode.ToString() and SessionTimeout.ToString() unescaped. They are probably an enum and a number, whose text form cannot contain markup characters. It is worth a quick check of their types to confirm. GeigerQuickSearchRegexPattern gets escaped even though it also goes through ToString, because regex text is very likely to contain < or &.

The comment above the first block says values are inserted "exactly as they are, with no conversion". That will no longer be true, so I will reword it to say that XML escaping is their only conversion. I keep the note about null having nothing to substitute. I should also check that the server parses the body as real XML and decodes entities. If it does some ad hoc text extraction instead, values with escaped characters would come back altered. Nothing in this method can settle that.

Tests should pin down several things. A Name containing "&" or "<" produces a body that parses, and the parsed element text equals the original string. A regex pattern with angle brackets and quotes round-trips the same way. "True" on a flag still becomes "true". A null UseEfApis still yields "false". A null or "0" tag limit still yields "100", and "250" stays "250". Null optional Geiger fields still give empty elements. A null required flag still throws, since that behavior stays as it is.